Across the API controllers, the response-type attributes declare HTTP status codes as bare integers such as 200, 400, 404 and 500. A few endpoints already use the named StatusCodes constants, like Status409Conflict, so one controller's metadata reads two different ways. Some places that build error responses, for example StatusCode(500, …), also use raw numbers. I want every controller to use the named constants consistently so the intent is clear at a glance, typos in numeric codes are less likely, and the code follows ASP.NET Core convention. The status codes the API actually returns and documents must not change.

In the schedules controller, every action declares its documented responses with ProducesResponseType and a literal integer. That covers GetAllSchedules, GetSchedule, CreateSchedule, UpdateSchedule, DeleteSchedule, UpdateScheduleStatus and RunSchedule. Some of these attributes also carry a typeof for the body, such as CodeResponse<ScheduleDetailsDTO> or CodeResponse<List<ScheduleListItemDTO>>. The codes in use are 200, 204, 400 and 404. The reports, notifications and documents controllers have the same pattern, and the documents controller already mixes in StatusCodes.Status409Conflict. That mix is what makes the inconsistency obvious.

Nothing is broken at runtime. The problem is readability and consistency. A bare 404 is easy to read, but 401 or 409 needs more thought, and a mistyped integer compiles without complaint. The framework's StatusCodes class is meant for exactly this, and part of the codebase already uses it. So the fix is to swap each literal for its named constant: Status200OK, Status204NoContent, Status400BadRequest, Status401Unauthorized, Status404NotFound and Status500InternalServerError. The typeof arguments stay as they are. The constants are ints with the same values, so the generated OpenAPI metadata should come out identical.

There are other ways to do this. I could drop the explicit attributes and rely on API conventions, or switch to the generic ProducesResponseType<T> form. Either would change what Swagger emits, or could do so, and would widen a cosmetic cleanup into something reviewers have to reason about. I also don't want to touch the action bodies in this file. For example, the comments in CreateSchedule and RunSchedule about how invalid model state and false results are handled describe behaviour I'm not changing. The goal is a pure substitution of literals for constants, which is mechanical and easy to verify.

In the other controllers, a few spots call StatusCode(500, …) inside catch blocks, for instance in ReportsController.GetReports and the notifications GetNotification. Those should use StatusCodes.Status500InternalServerError too, so the files end up uniform and not just half converted. I should check that each file can reach StatusCodes, which lives in Microsoft.AspNetCore.Http. That is probably available through implicit usings in a web SDK project, and the documents controller already compiles with it. Still, every file needs to build. There are more controllers beyond these four that probably need the same treatment, and I'll search for any remaining numeric status arguments so none are missed.

I need to watch for edge cases. Each number has to map to the right constant: 204 must become NoContent and not OK, and 401 must not get confused with 403. A few attributes have no type argument, such as UpdateScheduleStatus and RunSchedule with a bare 200. Those must stay typeless and not gain a body type. I also won't reorder or add any response declarations, even where an action might return codes its attributes don't list, because that would change the documented contract, which this task explicitly avoids.

For tests, the best check is that the OpenAPI document generated before and after is identical. The same paths, operations, response codes and response schemas should come out. If there are integration tests for these endpoints, they should still pass unchanged, including the 500 paths in the reports and notifications catch blocks, which must still return 500 with the same body shapes.